Configurable classes are tagged as "Global" or "Local", but both names are misleading. They actually mean the class is restricted to one side of a multi-server setup. Rename them so the restriction is obvious wherever the attribute is read. Existing classes such as Credential must keep the same behaviour.

Today the locality enum has plain Global and Local members alongside Any, Partitioned, Server and others. Classes like Credential, Clearance, Holiday and SmartMelvaNor declare ConfigurableClass with LocalityType set to Local. The navigation framework reads DataUtilities.LocalityType(selectedType) to gate two things when several servers are authorised: creating objects and running queries. Whether either is allowed depends on whether the operator's active partition is in CoreAppServerPartitions.GlobalPartitions. "Global" and "Local" read like descriptions of where the data lives, not restrictions, so I'm replacing them with GlobalOnly and LocalOnly. I'm not adding a comment or alias, because an alias would let the ambiguous names linger.

Removing Global = 12 and Local = 13 breaks every reference, so each attribute and switch/case needs updating. The compiler will surface any I miss. The gating logic itself must stay identical, with only the constant names changing.

I still need to check whether these values are persisted or serialised numerically anywhere. If they are, the new members should probably keep 12 and 13.

A test should pin down two things. First, Credential and its peers report LocalOnly. Second, creation and query permission under multi-server mode is unchanged for each partition case.